When a facility's capacity (시설용량) is cleared and left empty, generating its summary text throws instead of producing a line. The summaries of intake pump stations and the other facility types should still be produced, with the capacity shown as empty, so that building a report does not fail.

Right now SummaryText interpolates 시설용량.Value with N0. .Value on a null nullable throws InvalidOperationException, and the comment even documents this. So one cleared capacity field makes the whole summary fail. The other nullable fields, such as 토사, 풍화암, 연암 and 한전직영비, are already passed in directly and print as empty. The fix is to pass 시설용량 itself. Interpolation and string.Format then print null as an empty string, and a value that is present still gets the N0 format, so the output does not change when a capacity exists. I prefer this to a guard, a default of zero or a placeholder word, because it matches how the sibling fields behave. A zero would also read as a real capacity.

The same .Value pattern appears in the summaries for 배수지, 가압장, 침사지, F/A개량, 완속여과공정 and the one built from Title. All of them need the same edit and the same comment change so the facility types stay consistent. A test should check that a null capacity gives "Q=㎥/일" with no exception, and that a value like 12345 still gives "Q=12,345㎥/일" under the test culture.